The program-reservation and keyword-matching code in the radiko manager carries a lot of throwaway local variables: aliases that only copy another variable, temporaries that are assigned once and read once, and a timer that is declared null and then assigned on the next line. This makes the listening and recording reservation paths harder to read and review than they need to be. I want these spots simplified so the intent is obvious at a glance. Behaviour must stay exactly the same: the same timers, the same keyword matches, the same clone result.

Both the listen-reservation and recording-reservation paths do the same thing before arming their timer. They copy pl into a local plState, declare a Timer as null, then assign it on the next statement. The Timer constructor receives plState as its state. Then they read plState.ProgramFrom into pFrom, subtract now, and get ts. plState is never reassigned and never differs from pl. The callback already captures pl directly for the Dispatcher.Invoke call, and only uses the state argument to remove the entry from the map. So the alias adds a second name for the same object and nothing more.

The null-then-assign pattern on timer is the idiom C# needs when a lambda refers to the variable it is being assigned to. Here the callback never touches timer. It works only with state, pl, Owner, PLCommandExecutor and the maps. Declaring and initializing it in one statement therefore compiles and behaves identically. Code after the constructor probably still uses timer to arm it with Change and store it in the map, and that stays valid. Passing pl as the state keeps the non-null guarantee the Japanese comment relies on, because pl is the same reference plState held. pFrom is likewise a one-use temporary, and pl.ProgramFrom.Subtract(now) reads just as clearly. The StartHaste adjustment in the recording path and the clamp to zero for programs that have already started both keep working on the same ts.

The keyword loops use a contain boolean that is computed and immediately tested. In the program-list update, inlining keyword.isMatch(plNew) into the if changes nothing. In the bulk re-evaluation over CachedProgramLineList, the condition was contain && !plCached.isRecording && !plCached.isRecordingReserved. Putting isMatch first in the && chain preserves the evaluation order: isMatch still runs on every iteration, exactly as before, and the flag checks still short-circuit after it. That matters if isMatch has any side effects, which I have not verified, but keeping it first makes the question moot. The break and result++ stay as they are.

clone() builds a RadikoManager with cloned RecordingSetting and ReservationSetting into rm, then returns it. Returning the object initializer directly is the same operation.

I could go further and fold the two nearly identical reservation blocks into one shared helper. That would be a real structural change. The maps, commands and the StartHaste offset differ between the two, and I want this pass to be strictly behaviour-neutral so it is trivial to review. The same applies to the EPG rendering code elsewhere, where generateProgramCell and the station-map copy get the same treatment of inlining single-use locals and nothing else.

There is no new behaviour to test, so the goal is to pin down that nothing moved. Existing checks, or quick ones, should cover several cases. A listen reservation for a future program fires once at ProgramFrom, removes itself from ListenReservedTimerMap and invokes ListenProgramLineCommand. A program whose start is already past fires immediately. A recording reservation fires StartHaste seconds early and clears its RecordingReservedTimerMap entry. Keyword re-evaluation marks only lines that match and are neither recording nor already reserved, and it returns the right count. clone() yields independent copies of both settings objects.